The result handler and window event code in this WPF window read awkwardly. There is a redundant null check with a temporary around the switch on the result string, explicit delegate constructions for event subscriptions, an empty argument array passed to Dispatcher.Invoke, and `base.` used for members the window does not override. Please clean this up into idiomatic C# without changing behaviour. Row updates, the waiting marker, the list refresh, the timer start on the last row and the count increment must all work exactly as they do now. This keeps the code easier to maintain.

Ac_ReceivedInfo copies e.Content into a local and only enters the switch when that local is non-null. The switch then matches "Seccess", "Normal", "Error" and "Exception", and each case sets imageurl, result and color_2 on this.sd[this.count]. After that the handler marks the next row as waiting if count + 1 is below sd.Count. It then calls Dispatcher.Invoke with an anonymous delegate and an empty object array. Inside that delegate it refreshes the list and, when count equals sd.Count - 1, sets the timer interval, subscribes timer_Tick and starts the timer. Finally it increments count. The comment above the switch already says a null or unrecognised Content leaves the row unchanged.

The null guard adds nothing. A C# switch on a string with a null value matches no case label, and there is no default here. So a null Content falls through exactly as an unmatched string does. I can switch on e.Content directly and drop the temporary. That removes one level of nesting and keeps the documented behaviour. I'm keeping the case labels byte-for-byte, including the "Seccess" spelling. Whatever raises ReceivedInfo probably sends that exact string, and "correcting" it would silently stop success results from updating the row. That is not a cleanup.

For Dispatcher.Invoke I am using the Invoke(Action) overload rather than Invoke(Delegate, object[]) with an empty array. The delegate takes no parameters, so passing no arguments is equivalent. It is still a synchronous call, so the comment about count being tested before count++ stays true. I considered a lambda. Wrapping the anonymous method in new Action keeps the body untouched, and I'd rather not rewrite its inner logic in a pure tidy-up.

The event subscriptions get method-group conversions. That applies to timer.Tick += this.timer_Tick and the five task.ReceivedInfo += this.Ac_ReceivedInfo lines in Button_Click. The compiler produces the same EventHandler and EventHandler<ResultEventArgs> delegates, so handler identity and ordering are unchanged. All five are still attached before manger.Start(), which the comment relies on. The base.DragMove, base.Close, base.WindowState and base.Dispatcher calls become this. None of these members is overridden in this class as far as the shown code goes. So `this` resolves to the same inherited implementation, and it reads as ordinary instance access. Before committing I should confirm that the window does not declare a Close or WindowState member of its own. If it did, `this` would change which member is called.

One quirk stays as it is. timer_Tick is added to timer.Tick every time the last-row branch runs. If Button_Click can start another run on the same window, handlers may accumulate. I am not changing that here, but it may deserve a separate look.

A test should feed the handler each of the four strings, plus null and an unknown string, with sd populated. It should assert the row's imageurl, result and color_2 for each, and that null and unknown leave the row unchanged while count still advances. It should also check that the next row gets the waiting image only when count + 1 is below sd.Count. Finally, it should check that the timer starts only when the handler runs for the last row.